The Nissan parameter converter decides whether a value is numeric by reading a stored flag on the parameter. That flag no longer reflects how Nissan parameters are described. Numeric classification should follow the parameter's data type, so that floating-point parameters are decoded as numbers and the rest are shown as states.

Right now ParameterConverter.IsNumeric just returns parameter.Numeric. The parameter's data type is the authoritative description of how its bytes decode, and a separate boolean can disagree with it. Other makes are moving the same way: the Toyota converter now derives IsNumeric from its ToyotaDataType values. So I'll make IsNumeric true exactly when parameter.DataType is NissanDataType.Float. ExpectedDataSize and BytePosition stay as they are, still read straight from the parameter.

I want to check whether anything else still reads or writes the Numeric column, and whether Float is really the only numeric Nissan type or whether an integer kind also needs to count. The file also carries usings for models, snapshots, the logger and WindowsFS that nothing here references, so I'll drop them and keep only the System.Collections.Generic and Tables imports. A test should build parameters with Float and with non-Float data types and check IsNumeric for each.